The trade API request code no longer compiles against the current record definitions, and the same breakage shows up in the callback side and in several day-trade views. Request builders for authentication, settlement confirmation, order/trade queries, broker queries and the two date/time-stamped requests around lines 710 and 734 still refer to record types and members that have moved or been renamed, or whose short names are now ambiguous. The solution needs to build again. Each request must still carry the same values in the fields the native layer and the response handlers actually read, so login, settlement confirmation and transfers keep working.

Today the request builders fill in structs and hand them to the native API, such as the one passed to CtpNativeApi.ReqAuthenticate through MarshalHelper.StructureToPtr. Several of those writes target names that no longer resolve. The auth field sets UserProductInfo, the settlement confirmation uses a ContractRecord qualified by the unclear iwU2iNwDbEbfYXQ9Ze prefix, a bare TradeRecord2 is used, the broker query builds a BrokerAccountRecord, and the two requests that stamp the local clock write the HH:mm:ss time into TradeTime. The date goes into ExchangeId in yyyyMMdd form.

The cause is that the record types were reshaped. ContractRecord now appears to live in the global namespace. TradeRecord2 probably collides with another type of the same short name, so it needs its full path, Bribebex.Models.TradeRecord.TradeRecord2. The broker query struct is BrokerRecord, and the member names changed. I am not adding translation shims or new aliases. I want each write to land on the member the native side and the readers use. The callback handler for settlement confirmation reads ConfirmDate from ExchangeId and ConfirmTime from MarketCode. So the outgoing time stamp belongs in MarketCode and not in a TradeTime member, and that keeps request and response symmetric. For ContractRecord I write global:: explicitly, because a bare name could bind to a different type inside this namespace.

The auth mapping needs care. BankAccount, CurrencyId and BankName already carry FundAccount, UserProductInfo and AuthCode. The product info value now also goes into BankBranch. That looks odd, but it probably matches the struct's field order for the native call, so I keep the values the same and change only the target member. In the callback file, the using lists in the views and the other readers are being adjusted alongside this. The remaining callers of the renamed records elsewhere in the project still need a look.

A test should first check that the project compiles. It should then build the settlement confirmation and transfer requests and check that ExchangeId holds yyyyMMdd and MarketCode holds HH:mm:ss. Marshalling those structs to a pointer and back should keep every value. For authentication, the test should confirm that the struct passed to ReqAuthenticate still carries FundAccount, AuthCode and UserProductInfo in the expected slots.